The licence helper exposes two public callbacks, one for console text and one for exceptions, and chatters through the first on every ID set, key apply and check. Problems while storing an applied key are caught and passed to the exception callback, so a caller that never wired it up gets no sign of the failure. I want this trimmed: no diagnostic hooks, and storage failures surfaced to the caller.

Right now setID, applyKey and check each push a line through onConsole, and applyKey wraps the fileKey lookup, ensureDirs and writeFlag in a try/catch that hands any exception to onException and then carries on to refresh(). If nothing is subscribed, that failure is silently swallowed. This matches a wider tidy-up that removes or hides public members elsewhere: an Owner property and its owner field, an isRunning property, a discoverySeconds field. I would rather remove the hooks than keep them and only change how errors are reported, because a caller-facing exception is clearer than an optional delegate that may never be set.

After this, an exception from fileKey, ensureDirs or writeFlag leaves applyKey before refresh() runs, so isLicensed keeps its previous value and the caller has to deal with the error. I still need to find every place that assigns onConsole or onException on this class, since those will no longer compile, and check whether those callers need their own try/catch around applyKey. setID should still turn a null product into an empty string. A test should cover three cases: applyKey propagating an exception when the write fails, the normal path still ending in refresh(), and setID with null.